Several texture, video and song arrays are sized with hard-coded numbers that repeat counts already kept elsewhere as named constants, and some content-loading loops use bare literals too. Anyone adding art, a video, a song or a light type has to find and bump each copy by hand. If one copy is missed, the game loads only part of the content or fails at load time with an out-of-range index. Each count should be stated once so arrays and loops follow it. While in here, the misspelled field name for the light effect's normal-map parameter should be corrected.

Right now the tile, animated background, animated overlay, background, second background and overlay arrays are sized 142, 128, 100, 83, 32 and 69. The summary above them says plainly that these repeat the NumOf*Art constants and must be changed together. ScrapArt is 18 * 4, CoinArt is 28, ExplosionArt is 32 and ShotArt is 40, and their doc comments spell out the constant each figure comes from. SMBV and VideoSongs are sized 2, GameSongs is 10 and LightIndex is 8. Some neighbours already do this correctly: ObjectArt uses NumOfObjectTypes*8 and LSArt uses NumOfLSArt. So the file is half converted, and the literal half is where drift will happen.

The loading code has the same problem. The StoryBGs loop runs to 1 and the AnimOVArt loop runs from 4 to 100. The video and song loops run to 2 and 10, and the SMBV video loop also runs to 2. The AnimBGArt loop right next to them already goes up to NumOfAnimBGArt. When an array size and its loop bound are separate literals, adding one asset means editing three places. The constant then becomes decoration that nothing reads.

The fix is to size every array from its constant, scaling by the four frames where the comments describe four per type. Every loop bound should read the same constant. For story backgrounds and light types I need a named count. If NumOfStoryBGs and NumOfLightTypes don't already exist, I add them, valued 1 and 8 so nothing changes today. I could instead size arrays from whatever files the content pipeline finds, or switch to lists. But the codebase already expresses counts as NumOf* constants, and other code probably indexes these arrays by fixed positions. Keeping fixed arrays driven by one constant is the least disruptive change. These are instance field initializers, so referencing constants there is fine.

The behaviour must be identical, so the main edge case is whether each existing constant equals the literal it replaces. I take the doc comments at their word on 18 scrap types, 7 coin types, 8 explosions, 10 shots, 2 videos and 10 songs. The art constants for the first six arrays still need a direct check against 142, 128, 100, 83, 32 and 69. If NumOfAnimOVArt isn't 100, both the array size and the load loop shift together, which is at least consistent. It would still load a different set of files. The AnimBGArt and AnimOVArt loops start at 4, and I leave that alone. The LightIndex comment warns that more light types need matching HLSL in the light shader. Tying the array to a named constant doesn't remove that coupling, so the warning stays. The doc comments that quote numbers like 72 or 28 may also go stale later and are worth a look.

The rename of _lightEffectParameterNormapMap to _lightEffectParameterNormalMap is purely cosmetic. The lookup string "NormalMap" stays as it is, so the shader binding doesn't change. The assignment in the deferred lighting draw path has to use the new name. A project-wide search should confirm no other reference is left.

For verification, I check that each constant's value matches the old literal. The game should load all content without an out-of-range exception and draw lighting with the normal map bound as before. A useful regression check is to bump one constant, such as the song count, with a matching asset present. The array and loop should both pick it up with no other edit.